In the ThinkKeyboardPlugin class, HandleEvent and HandleAppRequest each declare a response local, set it to null, then overwrite it with the wrapper's result before returning it. That is noise in otherwise trivial delegating methods. Tidy them so each simply returns the wrapper's result, with no behavior change.

Both public methods are thin pass-throughs to _pluginEntryWrapper. HandleEvent forwards eventReaction to the wrapper's HandleEvent. HandleAppRequest forwards contractRequestXml, responseFunction and cancelEvent to the wrapper's HandleAppRequest. Each one first declares a string local initialized to null and then assigns the call's result to it before returning. The null start value is never seen, because the assignment comes right after it. I'll return the wrapper call directly in both methods. The comment in HandleAppRequest explains that the shared wrapper sends cancelEvent and responseFunction to whichever handler the command name picks. It stays as it is.

Nothing observable changes. The same arguments reach the same wrapper methods in the same order, and a null result or an exception from the wrapper still reaches the caller untouched. No other code needs to change. Existing tests that check these methods return exactly what the wrapper returns, null included, should keep passing.